The pathfinding cost evaluators still use the old ELVONEX naming prefix: the base evaluator, the story-map, input and finger variants, and the squad, tile, edge, vertex, world-controller and config types they use. Other parts of the codebase already use the CYE prefix, for example CYEAISquadHelper. Because two naming schemes sit side by side, the code is harder to read and search, and new code has to guess which name to use. We want the whole project, including the story-map evaluator, to use the CYE prefix consistently. Pathfinding behaviour should stay exactly as it is.

The story-map evaluator derives from the base find-path cost evaluator. It keeps an optional Squad reference and overrides IsEdgePossible and CalculateEdgeCost. IsEdgePossible always allows an edge back to the from tile. Outside the story map it also always allows the edge into the to tile. On the story map, when a Squad is set and a StoryMapController exists, it rejects edges that the controller's CanEnterTile refuses for that squad. In CalculateEdgeCost, moving onto a tile owned by a different player adds to the cost when the game is not on the story map. None of this logic is wrong. The only problem is that every type it touches carries the ELVONEX prefix, while neighbouring code such as CYEAISquadHelper already uses CYE.

I plan a pure rename. Every ELVONEX-prefixed class, enum and type reference becomes its CYE counterpart: the evaluator class and its base, CYESquadController, CYEWalkingEdge, CYEWalkingVertex and CYEWorldController. Conditions, comparisons and comments stay exactly as they are. I considered aliases or a compatibility layer that kept the old names as thin wrappers. I rejected that because it would keep both schemes alive indefinitely and would not remove the confusion we are trying to fix.

The rename cannot be done for this file alone. The base CYEFindPathCostEvaluator, the Input and Finger evaluators, the squad, tile and world controllers, the ELVONEX_PLAYER enum, the main config and other classes such as the squad morph building all have to change in the same step, or nothing will compile. The override signatures have to use exactly the same CYE edge and vertex types as the base virtual methods, or they will stop being overrides. Unity is a particular risk here. MonoBehaviour script files usually need to be renamed to match their class names, and I still need to check whether prefabs and scenes that reference these scripts through .meta GUIDs keep their links after the file renames. Any string lookups or reflection that use the old names also need a search.

For verification, the project has to compile with no remaining ELVONEX identifiers. A test should confirm that pathfinding behaves the same before and after the rename. On the story map, an edge that CanEnterTile refuses should still be rejected. On the world map, the destination tile should still always be enterable, and moving into another player's tile should still increase the edge cost.